The avatar test names begin with prefixes like J2_, J3_, J4_ and J5_. These carry no meaning for anyone reading the test output, and they fall out of date as soon as the grouping behind them changes. Each test name should describe only the behaviour it checks. That keeps results readable and keeps the names correct as the suite grows. What each test does should stay exactly the same.

Several tests in AvatarTests carry a leading tag: J2_ on the encrypted upload/download test, J3_ on the two sign-in tests, J4_ on the key A-to-F test, and J5_ on the upload tool test. The rest of each name already describes the behaviour in full, so the tag adds nothing and clutters filtered runs and reports. I'm stripping the prefix and keeping the descriptive part word for word. Other options would be to turn the tags into traits or to rename the tests more broadly, but those are more churn than a readability fix needs.

The test bodies stay as they are: EngineHost.Reset() and the AvatarScene setup are unchanged. Renaming [Fact] methods doesn't affect xUnit discovery. Anything that refers to these tests by name does need a check, though, such as a CI filter, a docs table, or a list of tests to skip. The same prefix style probably shows up in other test classes, and those should get the same cleanup so the suite stays consistent. Two methods with the J3_ prefix now lose their shared tag, but their names remain distinct, so nothing collides. No new test is needed: the existing ones should still be discovered and pass under their new names.